The quick-configuration defaults set the scanner type, compression and print precompensation from bare integers cast to their enums, such as (EScannerType)(ToBeFaxed ? 3 : 0). Readers cannot tell what the values mean. The assignments should name the intended enum members so the defaults are self-documenting.

Right now the defaults method sets scannerType from a cast of 3 or 0, depending on ToBeFaxed. It assigns a literal 0 to m_bcEnc.compression and casts 0 to CBcEnums.EBcPrintPrecomp for m_printPrecomp. Nothing in that code says which member each number picks. The sibling configuration method has the same pattern, and it even needs a comment to say that a fax target means type 3. I want each assignment to name its member: EScannerType.FaxStd or EScannerType.Unknown, EBcCompression.ComprNone, and EBcPrintPrecomp.None. The values must stay exactly the same. That only holds if those members really equal 3, 0, 0 and 0, so I need to check the enum definitions first.

I will make the same edit in the sibling method so the two stay in step. Its fax comment becomes redundant, but it is still accurate. Other places with similar casts, such as the flags reset in PdfEditor, should get the same treatment. A test should run quick configuration with and without ToBeFaxed and check scannerType, compression and printPrecomp against the values produced before.